The schema file that 008's client ships now seeds the code categories, the code rows and the version rows itself. The wizard tests still build their ship database by adding those same rows after loading the schema, and they assume the UKHO entry is the only chart version the database holds. Against the seeded schema they fail or check the wrong thing. The tests should work with the schema as it now ships: set a chosen installed UKHO version on the seeded row, and check the UKHO entry while other version rows are present.

Today NewShipDb in WizardTests loads client_storage.sql and then appends its own inserts. It adds the C101 and C201 categories, an AVCS code and a UKHO code, and one TB_INFO_VERSION row for C201/101 carrying the requested version. That made sense when the schema created empty tables. The schema now carries those code rows, and the shared ShipDatabase helper is dropping its own seeding to match. The extra inserts here would probably collide with the seeded rows or duplicate them. Either way the database would no longer be the one the client actually starts with.

So the helper should stop inserting and instead set the installed version on the row that is already there, with an UPDATE of TB_INFO_VERSION for CAT_CD 'C201' and CODE '101' bound to @v. I could use INSERT OR REPLACE, as another test does for its own rows, but that test adds codes the schema may not have. Here I only need the UKHO version changed, and an UPDATE leaves the seeded row as it ships. One risk is that an UPDATE silently matches nothing if the seed ever loses that row. The existing assertion that the UKHO version reads back as "2352" would catch that, so the test keeps its guard.

The version test must also change. GetChartVersionInfos now returns every seeded version row, not just one, so Assert.Single on the list no longer holds. I pick the entry with Code "101" both for the first read and for the two re-reads. One re-read follows SaveChartTimeStamp and the other follows the downgrade through UpdateWizard.Utility.DbHandler. The downgrade statement sets VERSION for every CODE below 200, so it now probably touches more seeded rows than before. Only the UKHO row is asserted, so that is fine.

The test should still pin down a few things. The UKHO entry is named "UKHO" and shows the version NewShipDb set. Its date stamp survives SaveChartTimeStamp. A bad statement against a missing table returns false. The CODE < 200 update leaves UKHO at "202107". The other tests in this file that call NewShipDb still need a look, to check they don't count version rows or rely on the old seeding.